The pickup-text pools in GameSceneManager are named fxItemEffect1 through fxItemEffect5, and item indexes map to them out of order (1 goes to list 2, 3 to list 1, and so on). Anyone touching item feedback has to decode that mapping from a comment. The tutorial flag's backing field is also misspelled and misleadingly named (isTutorialCpmplete). These fields should be named after what they hold, so the index-to-text mapping reads directly from the code. Pickup text behaviour must stay exactly the same. This is part of a wider naming cleanup across the game code.

Right now GameSceneManager keeps five private lists of Projectile named fxItemEffect1 to fxItemEffect5. CreateFXItemText fills them in a loop: five copies of each of five pickup texts, routed by j from 0 to 4 into lists 1 to 5. The pickup handler then picks a list by itemIndex. Index 1 uses list 2, 3 uses list 1, 7 uses list 4, 8 uses list 3 and 9 uses list 5. Any other index shows nothing. Within a list it skips null entries and entries whose BFire is set. It detaches the first free copy from its parent, moves it to effectCreatePos, fires it and stops. Release walks lists 1 to 4, calls Release on each entry and nulls the list.

The problem is readability, not behaviour. The numbers in the names follow creation order, but the pickup code reads them out of order. The only thing tying index 3 to the fuel text is a comment that spells out the permutation. Going by what the creation loop loads for each j, the lists hold the fuel, laser, magnetic, max power and level up texts. So I'll name them fuelTextEffects, laserTextEffects, magneticTextEffects, maxPowerTextEffects and levelUpTextEffects. Then each itemIndex branch says which text it shows. The mapping comment can list the names rather than a permutation.

I could also reorder the lists so the numbers matched the item indexes. Or I could fold them into one dictionary keyed by itemIndex. Either would touch the creation loop's j ordering and the lookup logic, and that risks changing which text appears for which pickup. A pure rename keeps every condition, loop bound and branch as it is. The five near-identical branches stay. Collapsing them is a separate refactor, not part of this naming pass.

The tutorial flag is a plain bool backing field, spelled isTutorialCpmplete and defaulting to false. A property's get and set read and write it. I'll rename the field to tutorialStopStep and keep the false default. The public property it backs keeps its name, so callers elsewhere are unaffected. All of these fields are private, so the rename should stay inside this class. Still, I want to check that no serialized scene data or reflection depends on the old field names before calling it done.

Release is worth a careful eye. Its comment already notes that the fifth list is neither released nor nulled. I'll only update the comment to name levelUpTextEffects and leave the logic alone, because this pass must not change behaviour. Whether that list should also be released deserves its own look. The same naming cleanup touches other files too: loop variables in UnitControlManager and PhaseResultUI, fields in UnitManager and PhaseResultUI, and locals in ResultUI. None of those share anything with these fields.

Since nothing should behave differently, a test should pin down the existing mapping under the new names. Picking up index 1 shows a laser text, 3 fuel, 7 max power, 8 magnetic and 9 level up. Index 2 or any other value shows nothing. Each list holds five copies from CreateFXItemText. When all five copies in one list are firing, a further pickup of that kind shows nothing. A fired copy ends up unparented at the pickup position. After Release, the four released lists are null. The tutorial property should still start false and round-trip a set value.